The reports header button does not build. Its menu entries pass the click callback under a parameter name that the `MenuItemDescriptor` constructor no longer accepts. Other code it relies on is also not resolving. Each report entry should open its report dialog again, so the button keeps working.

Today the header button builds one `MenuItemDescriptor` per report item. Each entry uses the report's `FileAs` as its caption and shares an icon key. The click handler opens a `ReportDialog` for the item of the current detail form. The named argument is `onClick`, but other callers already pass `onClickAction`. The categories menu, for example, uses `onClickAction` next to `captionResourceString` and `stringResourcesAssembly`. So the constructor probably takes `onClickAction` now, and this call no longer compiles.

I rename the named argument. I keep the behaviour the same: the same dialog, the same arguments, the same caption. The file also uses extension methods, and a plain `using Extensions;` probably resolves to a different namespace. So I import `jalsaRen.Core.GUI.Extensions` explicitly, the same way a status bar descriptor does. Other call sites that still use `onClick` need a look. A test should check that each report yields one entry with the right caption, and that invoking its action opens that report's dialog.